Several calculators in the health insurance (Kranken) area, such as the foreign travel calculators, now refer to insurance kinds, product attributes and tariff markers that the shared Zendelio Kranken enums cannot express. Callers that use values like `Auslandsreise` or `NurFamilie_13` do not build, and incoming data that carries these values has nowhere to land. The enums need to cover these additional values so the calculators compile and can classify products correctly. Existing values and their serialized names must keep working, so stored data and current BiPro exchange stay intact.

Today each enum in this namespace lists a fixed set of members, most of them decorated with `EnumMember` to fix their wire names. The first holds family cover kinds ending in `MitversicherungInFamilienversicherung`. Another holds occupational and insurance kinds ending in `Selbststaendig`, one holds options ending in `OptionVollversicherung`, one holds product attributes ending in `Restkostenversicherung`, and one holds grouping markers ending in `SummaryTarif`. Code in other files now refers to names such as `BT_ST_KVVersicherungart.Auslandsreise` and `BT_ST_KVZusatzProduktattribut.NurFamilie_13`. Those names probably belong to these enums, and no such members exist yet, so those call sites fail to build. I could rewrite the callers to map strings to existing members. But the callers have already moved to these names, and they compare values through `ToString()`, so the enum member names themselves must carry the value.

I am appending the new members at the end of each enum rather than sorting them in among the existing ones. That keeps the implicit integer value of every existing member unchanged, which matters if any of these enums is persisted or compared numerically. Some names are odd, such as `AK_0`, `Unbestimmt_5` and `unbekannt_00`, and their meaning is unclear. I keep them exactly as callers and data spell them, because string comparison and `Enum.Parse` depend on the exact text.

The new members carry no `EnumMember` attribute. If an enum is marked as a data contract, unmarked members may fail to serialize, so I still need to check how each enum is declared before relying on that. Other enums, such as the payment interval one that callers now use with `Jaehrlich_1`, change elsewhere. Tests should show that every existing member keeps its integer value and its serialized name. They should also show that each new name survives a round trip through `ToString` and `Enum.Parse`, and that a product carrying a new value serializes without error.